The app needs to build again against the current XLib and behave as it did before. Several call sites probably no longer match what the library expects: the one-button message boxes for errors, success and info, the app-settings lookup used to remember export folders, and the CSV, PDF and HTML save pickers. Affected areas include game history, league seasons, settings and player-database export, import, troubleshooting submission and season publishing. Users should see the same single-OK messages, the same save dialogs, and the same remembered starting folders. A routine library update should not break the app or change these flows.

Right now the game history page calls XMessageBox.ShowMessageAsync with only a message and a title. That covers results that are missing or have no entries, a game already in the season, a failed add, and the success notice. The export path gets settings through XPlatform.AppSettings(includeProfileId: true) and calls PickCsvFileForSaving with includeExcelFormat: false. The same patterns show up elsewhere: the league season delete guard, the export settings and player database export pages, the tournament-in-progress import refusal, the troubleshooting submission result, and the publish page model, which passes restorePreviousFileName: true to the PDF and HTML pickers. All of these probably depend on library signatures that have since changed.

I will make the buttons explicit with XMessageBoxButtons.Ok at every message call. That keeps the single-OK behaviour instead of relying on whatever the library now defaults to. I will call AppSettings() and the save pickers without the extra named arguments. I could add local wrappers that rebuild the old parameters, but that would hide the library's current intent and leave two ways of doing the same thing. Direct calls keep each site easy to read.

The risky part is what the library now does by default. The player database export comment says the last folder is stored per profile. I still need to confirm that AppSettings() without arguments is profile-scoped. If it is not, keys like "ExportGameStatus.StartingPath", "Export.StartingPath" and "PlayerDatabase.ExportPath" would quietly start sharing one value across profiles, or lose their old values. In the same way, I need to check whether the CSV picker now offers an Excel format that game history export did not offer before. I also need to check whether the PDF and HTML pickers still bring back the previous file name. Tests should check three things: each of these messages shows exactly one OK button, a saved export starting path comes back for the same profile, and cancelling the picker still shows "Export Cancelled".